The entity classes (RndvWt and its siblings such as RndvCy, RndvScht, RndvEn and RndvWtIp) still declare that they implement a tangle of older, overlapping interfaces. VERSION, EFFECTIVE_FROM, EFFECTIVE_TILL, TRANSFERRED, WHAT and WHAT_DESCRIPTION are each mapped onto two contracts that say the same thing. This keeps the model tied to legacy contracts and makes each entity's real contract hard to read. Each of these properties should satisfy only the one current interface it belongs to. Behaviour and stored data must not change.

In RndvWt, several members carry double Implements clauses. VERSION serves both IEntityWithVersions and IConfigurationalEntityWithVersioning. EFFECTIVE_FROM and EFFECTIVE_TILL serve IConfigurationalEntity as well as IEntityWithEffectiveDates. TRANSFERRED serves IConfigurationEntityWithTransfer and ITransferableEntity. WHAT and WHAT_DESCRIPTION serve IEntityWithWhat and IAuditable. In each pair one interface is current and the other is a leftover duplicate. The bodies stay as they are: TRANSFERRED still reads through EdmFunctions.ConvertNullableBool on TRANSFERRED_STR, and WHAT is still backed by mWHAT. So the only thing to change is the Implements clauses. Each property keeps IConfigurationalEntityWithVersioning, IEntityWithEffectiveDates, ITransferableEntity or IAuditable and drops the other name.

I could keep the old interfaces and mark them obsolete, but then every entity still carries both mappings, and the duplicated surface is exactly what I want to remove. Dropping an interface name from an Implements clause only compiles if the class no longer lists that interface in its Implements header, or if every member of that interface is still mapped. The class header is probably in another part of the partial class or in generated code, so I need to check that it no longer lists IEntityWithVersions, IConfigurationalEntity, IConfigurationEntityWithTransfer or IEntityWithWhat. The same cleanup belongs in the sibling entities. In RndvScht and RndvWtIp, some members lose every Implements clause, for example the LOG_HS pair, the weak-parent navigation properties and IS_PROTECTED.

The riskier edge is callers. Any code that casts an entity to one of the dropped interfaces, or takes one as a parameter, will break or return Nothing from a TryCast. I need to search for uses of these names and move them to the remaining interfaces. A test should show that RndvWt still satisfies IConfigurationalEntityWithVersioning, IEntityWithEffectiveDates, ITransferableEntity and IAuditable. It should also check that TRANSFERRED and WHAT read and write the same values through those interfaces as they do directly.